The voice tests only set the Mid C colour by invoking menu items directly. Nothing checks that a real right-click on the Mid C box opens the Average / Dominant menu, or that picking Dominant from that menu sets the box to the picture's dominant colour. A regression in that context-menu wiring would pass unnoticed. Under Mono the box's own text menu can also open in place of ours, and the test must cope with that.

At present the test calls form.DominantToolStripMenuItem1.PerformClick() and compares midC.BackColor with getDominantColor(picture, UI.overlay). That exercises the handler but skips the right-click path through midCMenuStrip. I want a real mouse event, so I need a helper that moves Cursor.Position to a point of a control, using PointToScreen, and runs xdotool's click with a button number, 1 for left and 3 for right. It is like holdingKey in the same module. I first set midC.BackColor to White so that a later change shows that Dominant took effect. Then I right-click, pump until midCMenuStrip is visible, and left-click the centre of DominantToolStripMenuItem's Bounds on the strip.

The awkward case is Mono. Its own text-box context menu can open instead of ours, and while it is open it holds back events, so the pump wait could stall. To cover this I start a Timer with a 2000 ms interval before the right-click. Its tick left-clicks at (2, 2) of the box, just beside where that menu would be, which closes it. I dispose the timer once the wait ends. Both waits are bounded by pumpUntil's limit of 3. The asserts check that the strip opened, with a clear message if it did not, and that the colour equals the dominant colour.